The host can already ask for a managed method to be invoked with a receiver pointer, an argument block, a handle tag and optional storage wires for the receiver and each argument. What still needs to exist is the part that takes those inputs, makes the call and reports back, and it has to get by-ref parameters and storage-backed values right. A struct receiver must be changed in place, a by-ref argument of reference type must come back to the host as a fresh tagged handle, and a value that lives in a storage location must be used in place. Any failure must come back as a null result plus a readable last-error message, never an exception crossing into native code.

The public entry point just above already forwards the target, receiver, argument block, tag and the two storage pointers to a core routine with that signature. The bind-and-invoke machinery below it is documented as turning a method into a typed delegate that reads its arguments from a frame. Value arguments are copied out of the frame, and ref arguments alias a frame slot. What I still need is the piece that builds such a frame from the host's raw words and carries the by-ref results back.

I lay out one slot per parameter, plus slot 0 for the receiver when the method is not static. For each slot I record the element type and set a mask bit when the parameter is by-ref. A value-type receiver is always treated as by-ref, with its address taken from self, so a mutating call changes the caller's struct. A reference receiver is resolved from its tagged handle with Target, unless a storage location was supplied. For arguments I first check the storage wire array, if there is one, and decode each entry with the new UHStorage.FromWire. Only when no storage is given do I read the word. For a by-ref parameter that word is the caller's slot address, and for a reference type I dereference it to get the handle. For a plain parameter it is either the raw value, read with Read, or a handle.

I drive everything through the existing binding path rather than calling MethodBase.Invoke. That is probably what the frame and cache design is for: ref parameters alias real slots, and there is no object[] copy-back step. After the call I walk only the argument slots. Where a slot is by-ref, has no storage, and the frame recorded a cell for its address, I write a newly owned handle back into the caller's word. Storage-backed slots are skipped because the callee already wrote through the location. The result goes back wrapped in a one-element array, so a null return value stays distinct from failure. s_error is cleared on entry, and any exception is caught, converted to text, and reported as a null result.

Tests should use the Native helper to pin down these cases: a struct receiver mutated in place through its address; a ref int updated in unmanaged memory; a ref string or object slot receiving a new tagged handle; an argument supplied through a storage wire; a static method, where there is no receiver slot; and a throwing target, which must yield null with a non-empty last error.